The race radar layout repeats raw numbers in several places that have to agree with each other. The track background and every vertical line sit at the same bottom offset, the lane count is written out separately in the lane-line loop and in the position mapping, and the horse-marker height is yet another bare 24. If someone changes one copy and misses another, the lines drift off the track or markers land in the wrong lane. I want each of these values defined once, with a name, and the radar must render exactly as it does now.

The radar builder places the dark "Cendrée" background at a y offset of 24 with a height of `Puits` (234). `Trait` draws each vertical rail or lane line at the same 24 offset with a height of 234. The lane dividers run `for (int i = 1; i < 5f; i++)`, and `PositionRadar` maps the lateral value onto 0..1 by clamping it to -0.5..4.5, adding 0.5 and dividing by 5. Each marker's `sizeDelta` is `(MarqueLargeur, 24f)`. The comment in `Trait` already warns that its height and offset must match `Puits` and the background's y position, so that agreement is currently enforced only by the comment.

The main risk is that two unrelated quantities share the value 24. The track's bottom offset and the marker height just happen to be equal. A blind search-and-replace would tie them together, so that resizing markers would move the track. I'll introduce two separate names: `RadarBas` for the track's bottom offset, used by the background and by `Trait`, and `MarqueHauteur` for the marker height. The 5 in the lane loop and the 5 divisor are the same idea, the number of lanes across the -0.5..4.5 span. They become one `RadarLignes`, so the dividers and the mapping cannot disagree.

Numerics need care. The divisor sits under a float numerator, so `RadarLignes` can be an int or a float without causing integer division. The loop comparison `i < RadarLignes` works either way. The new constants must equal the old literals so the output is identical. The clamp bounds -0.5 and 4.5 and the outer-edge line at 4.5 stay as literals. They are tied to the lane count, but folding them in would make this more than a rename. The mirroring through `_cordeAGauche` is untouched.

`Puits` is a local const inside the building method, so `Trait` keeps its own 234 for now. The comment there still describes "the offset of 24" and should probably be reworded to refer to the shared name. I'll declare the three constants at class level, next to `RadarMarge`, `RadarLargeur` and `MarqueLargeur`. The same kind of cleanup is happening elsewhere, for the random-horse index, the touch button height and the quality ceiling, so the naming should fit with those.

A test should check that nothing visible moved. `PositionRadar(0, 2).x` should still come out at the middle of the usable width, and the ends of the clamp range should still map to 0 and 1, or to 1 and 0 when the rail is on the right. The lane loop should still draw four dividers. The background and every `Trait` line should share the same anchored y, and markers should keep a height of 24.